When crafting in client mode (or with no game mode set), the received-amount label shows a wrong quantity for recipes whose result amount is a range rather than a fixed number. It should show how many items the craft actually produced, the same as the server craft path already does, so players see their real yield.

On the client path (GAME_MODE is "CLIENT" or empty), the craft runs through craftAndRefine_manager.CraftItemProcess and goes straight into Crafting_Cut_Scene. When _min_amount differs from _max_amount, the label code works out the yield as the current inventory count from GET_InvItemAmount minus oldResultItemAmount. The existing comment admits that oldResultItemAmount is only refreshed on the server craft path. On the client path the subtraction therefore uses whatever was stored last: a default, or a count from some earlier craft. The shown amount can be inflated or too small. When the difference is not positive, the amount is left off entirely.

The simplest fix follows the server branch. I read GET_InvItemAmount for currentCraftItem._result_item_id into oldResultItemAmount just before calling CraftItemProcess. It has to happen before that call, because the call's result is evaluated as the coroutine argument and probably changes the inventory at that moment. The stale comment should then say the value is the count saved right before the craft. A test should craft a ranged-amount recipe twice in client mode and check that each label shows only that craft's yield.